The standalone playlist view model reads and writes settings in the wrong configuration stores. It looks up "Version" with the default lookup. That lookup probably does not reach the shipped system-info values. If so, the "CTM" check that disables version checking never sees the real version. The long-screen and normal playlist width and height are also saved under the old VMode store rather than the local one. The view model should read the version from system info, save w/h in the local config, and show the change-work-mode prompt as a notice rather than a single-button dialog.

In its constructor, the view model decides CanCheckVersion from two things: whether ConfigFileManager.GetValueByKey("Version") contains "CTM" at an index above zero, and SelfUpgradeBLL.CheckIsisOEM(). The call passes only the key, so it goes to whatever store the default lookup uses. The version is a system-info value, so that is probably the wrong place. I will pass (int)ConfigFileManager.UserConfigType.EnumSystemInfo so the same source is used as the title bars and ExpressInfo reporting. I am keeping the `> 0` comparison exactly as it is, and I am not changing the OEM half of the condition.

When a playlist is applied, the code writes "w" and "h" with ConfigFileManager.ConfigType.VMode. For long screens the values come from the fold's RealWidth and RealHeight. Otherwise they come from the playlist width and height. The other places that read these keys probably use the local file now, so I will change both branches to ConfigFileType.Local. Changing only one branch would split long-screen and normal playlists across two stores. I still need to check whether the VMode enum is used anywhere else and whether readers of w/h expect the local store.

The change-work-mode dialog currently calls SetDialogType with DialogTypeEnum.SingleButton. I will switch it to Notice. The callback still checks res == "1" for the switch button, so I need to confirm that Notice still returns "1" when the user accepts.

For testing, the constructor's WPF resources do not load under Mono, so I cannot build the view model in a test. Instead, the test should read the shipped system info directly. It should check that the version is V2.0.0 with code 150001, that the build is not OEM, and that the OEM name is ViPlex Express. It should also check that the "CTM" index from the EnumSystemInfo lookup is -1 and that CheckIsisOEM is false. That pins down that CanCheckVersion stays enabled.